The settings form has two rough edges. When the test mail fails to send, the SMTP client is never disposed, so it leaks. When the temperature check is on and either limit box is empty, the conversion throws instead of giving the user the usual temperature-range message. The client should be released whether or not sending works, and an empty limit box should get the same "temp range" message as an inverted range.

In the test-mail path, the code builds an SmtpClient from the host and port boxes, sets credentials and SSL, and calls Send. It calls Dispose only after Send returns. If Send or anything before it throws, control jumps to the catch that shows the error, and the client is left for the collector. I'll wrap the client in a using block so it is disposed on both paths. I'm not adding a finally here, because using already gives the same result in less code. Convert.ToInt32 on the port stays inside the constructor call. A bad port still throws before any client exists and lands in the same catch with its message shown. The matching send in the alert/log code gets the same using treatment.

For the temperature check, Convert.ToInt32 on an empty textBox_above or textBox_below throws FormatException. The boxes filter out non-digits, so emptiness is the realistic failure. A very long run of digits would probably overflow too. I'll use int.TryParse on both boxes and treat a parse failure like above < below. Any of the three conditions shows "temp range" and returns. Equal values still pass. Short-circuiting means below is only read once both parses succeed. Tests should cover an empty above box, an empty below box, 40/40 passing, and above lower than below being rejected. I'd also check that the client is disposed after a failed send.